When the comma-separated database list has an entry that begins directly with "dbnames\" (for example "dbnames\sales"), that database is silently dropped. Only prefixed entries like "DOM/user:dbnames\sales" come through. Both forms should yield the database name, so configured databases are not lost.

The loop splits dbnamesCommaList on commas. It keeps an entry only when dbStr.LastIndexOf(DBNAMES_SLASH) is greater than zero, and then takes the text after the last "dbnames\". An entry that starts with "dbnames\" has that match at index 0, so it fails the strict comparison and is skipped, even though taking the text after the marker would work for it. The fix is to accept index 0 by changing the test to ">= 0". A missing marker returns -1, so such entries are still excluded. I also update the comments to say both the prefixed and unprefixed forms produce "sales".

Edge cases: an empty input still gives one empty entry with no "dbnames\", so the result stays empty. "Computer1:dbnames\dbnames\db1" still gives "db1" because the last occurrence is used. Tests should cover "dbnames\sales" giving "sales", the prefixed form still working, an empty string, and an entry with no marker. Callers that relied on bare entries being dropped probably need a look.